On Android, pressing the back button while a titled two-button message box from ShowWithTitle is open triggers cancel on the last plain message box instead of the titled one. The titled box stays open and the wrong box's cancel callback fires. Back should cancel the titled box itself.

In ShowWithTitle, the delegate registered with Game.AndroidBackBtnMgr.PushUI calls boxMgr.OnClickCancel2(). boxMgr is the manager for the plain box, so a back press on the titled box acts on whichever plain box was opened last. If none exists, it probably hits a stale or null manager. The doc comment even describes this behaviour. The cause is just the wrong field being captured. The titled box has its own manager, boxWithTitleMgr, and it should be the target.

The fix is to call boxWithTitleMgr.OnClickCancel2() in that delegate and rewrite the summary to match. I'm keeping the existing pattern of calling the shared field rather than a per-instance manager. That means back still acts on the most recently opened titled box, which is fine as long as titled boxes aren't stacked. A test should open a plain box and then a titled box, press back, and check that only the titled box's cancel fires.